In the "GetMeAStoryRoyalSpins" major bonus, an inner-wheel sector can pay free-spins mode 0, and that sector gets no label. When this happens, the outer wheel's labels should still be complete and correct. Every outer sector must show its own spin count, capped at the four game fields, so the player sees what each sector pays. One missing label on the inner wheel must not disturb the outer wheel.

The existing test just before this one covers the case where every inner sector has a label. It builds sixteen items and combinations: features 1–8 pay spin amounts on the outer wheel, and features 9–16 pay free-spins modes on the inner wheel. Now I want inner sector 8 (feature 9) to pay fsMode 0, which leaves the inner wheel one label short. My guess is that the label assignment does not key each outer sector to its own index. It may walk a shared sequence or count labels across both wheels. If so, the missing inner label would shift or drop an outer label, most likely at the end of the outer wheel. I still need to check the labeling code to confirm which it is. The fix should give each outer sector the text for its own amount, wherever the inner labels fall.

The test should start the bonus with this data and wait until "btn_start" is enabled, because that happens once the preview has played. It then checks two outer labels. "wheel_anim_7" is the last outer sector and pays 8 spins; it must read "4", which also confirms the cap at four game fields still applies. "wheel_anim_2" pays 3 and must read "3", which checks a sector below the cap. Checking the last sector is the key part, since that is where an off-by-one from the missing inner label would most likely show.